The task plans page (inventory and maintenance) keeps its state in local closures and a separate scroll-restore helper. That helper attaches to the grid's visibility and handle events and never lets go. Each page should have one owner for its plans, filters, selection and scroll position, and that owner should be able to release its grid when the page is replaced.

Today `TaskPlansPage` builds everything inline: the plans array, workers, archive, the `chosen` set and a `Current()` closure. Scroll restoring lives in a nested helper. That helper's `Restore` finds the previous top row by key through `RowKey`, because rows may be reloaded or reordered, and falls back to restoring only the horizontal offset. It is driven by `OnVisibleChanged` and `OnHandleCreated`, but nothing ever unsubscribes them. A rebuilt page can therefore leave a dead helper wired to a grid, or keep the old state reachable.

I will turn the nested helper into the page's view object, so the restore logic sits next to the state it depends on. I am not adding a second class beside it. Column 0 is now the visible plan id rather than a hidden composite key, so the lookup becomes `RowId`, which probably reads that cell. A private `Detach` removes both grid handlers. Whatever tears the page down still needs a check that it calls `Detach`. A test should reopen a reordered grid and land on the same plan. If that plan is gone, only the horizontal offset should come back. After `Detach`, showing the grid again should not trigger a restore.